ClubCreate no longer compiles because the club defaults and the return-to-main navigation refer to enum members that no longer exist in the networking and scene types. Club creation needs to build again and behave as before. It should start with sensible default policy and recruitment settings and return the player to the club main screen after success.

ClubCreate initialises clubPolicy_ to CLUB_PLAY_ATTR.JOSHU and clubRecruite_ to CLUB_RECRUIT_STATE.OPEN. After the creation dialog closes, it calls parent_.setState(Scene_Club.State.CLUB, ...). The _NetTask enums now use prefixed member names, such as CLUB_PLAY_ATTR_EASY and CLUB_RECRUIT_STATE_WELCOME. Scene_Club now exposes its states as values like State_Main. So these old references probably fail to build. The sibling screens are being moved to the same names: ClubMain defaults its manage fields to EASY and WELCOME, and ClubChangeLeader and ClubMatchHistory go back via State_Main. I'll follow that pattern and won't add compatibility aliases, since the rest of the club code is already moving to the new names.

It is unclear whether JOSHU and OPEN mean exactly EASY and WELCOME. I'm choosing them to match ClubMain's defaults, so the UI's initial selection probably changes little. I still need to check that the creation screen's toggle widgets map to these values. A test should confirm that a fresh create screen submits EASY/WELCOME unless the user changes it. It should also confirm that a successful creation resets the parent and lands on the main state.